When a movement curve is cut at break times, the pieces that follow each cut come out wrong. A remaining piece starts at the next break time rather than the one it was cut at. After the final cut, the uncut curve is used in place of the second piece. The split pieces should line up exactly with their break times, so curves sampled along a blended curve bend where they should.

In the bisect loop of SamplesToMovementCurveGenerator, after a curve is split into first and second, the code advances currentBisectPointIndex and reloads currentBisectTimePoint before it records currentCurveRemainingStartTime. So the remaining piece is stamped with the following break time instead of the one just used. Worse, when the index runs past the end of bisectTimePoints, the loop breaks before currentCurve is set to second. The code after the loop, which adds the last remaining piece, then adds the whole unsplit curve, overlapping the first piece it already added.

The fix is only a matter of order. I take second as the current curve and record its start at the break time just used, and only then advance the index and possibly break. The existing null check on second still comes first. With a single break time, the old code hit the final-cut fault, so that is the case a test should pin. The new mixer test that expects the motor and colour to bend at 0.625 s probably exercises exactly this path. I should check that piece boundaries and start times match each break and that no span is emitted twice.